The XML web service resultset settings for a stored procedure are unreliable. If the stored property lists fewer entries than the procedure returns resultsets, the extra slots stay null, so consumers hit null entries instead of sensible defaults. The cached property string is also not kept in step on the early-exit paths, so later calls can wrongly reuse or skip reparsing. Each resultset should always get a usable entry: default record and method names when nothing is stored, and caching that matches what was actually parsed.

Right now the method caches the parsed array and compares the stored property text against originalOlymars_XmlWebServicesResultsets to skip reparsing. The comparison reads the property through the indexer overload that takes a default and a create flag. I'd rather not have a read create a property as a side effect, so I want to read it plainly and treat a missing property as null. The cache also goes stale in two places. When ReturnsData is false, and when the stored text is empty, the array is reset to empty, but the remembered string is not updated. A later call can then compare against an old value and hand back the wrong array. I'll set the remembered string on both paths: string.Empty when no data comes back, and tmpString when it is empty.

The bigger problem is sizing. The array length is storedProcedure.Resultsets.Count, but it is only filled from resultsetStrings. Any index at or past resultsetStrings.Length stays null, and the existing comment even says so. The fix is a trailing loop from resultsetStrings.Length up to the resultset count. It fills each slot with a new entry that is disabled, with RecordName "Record{i}" and ArrayMethodName "Execute{i}". I'll update the comment to say that missing entries now get a default for their index. I'd rather pad than resize the array to the stored count, because callers index by the live resultset number. Extra stored entries beyond the count are still ignored by the existing loop.

Tests should cover a few things. A stored string with fewer entries than resultsets should give non-null defaults with the indexed names and Enabled false. An empty property followed by a non-empty one should reparse rather than return a stale array. A procedure that returns no data should give an empty array.